In Turkish, the results screen always says the player needs 2200 more points to level up, whatever their real progress is. It should show the actual number of points still needed, as the English text does. Otherwise Turkish players get wrong information about their progress. A screen test should cover this case.

The Turkish entry for X_MORE_POINTS_TO_LEVEL_UP has the number 2200 hard-coded in the text, and the comment next to it admits there is no format placeholder. Whatever formatting the results scene applies to this string therefore has nothing to substitute into, so the literal text comes through unchanged. English uses {0} for this value, so I will give the Turkish string the same {0} in the same position. That is better than special-casing Turkish in the scene code, because every language can then share one formatting path.

The test I am adding belongs with the existing screen tests. It starts at home with DisplayLanguage stored as 2, which I take to be Turkish. It sets up LastPlayedGameResults in which xp goes from 10 to 20 and xpNext is 50 on level 1, then changes to the Results scene. It waits until XpProgressBar is active and checks that LevelUpMessage reads "KADEMENİ YÜKSELTMEK İÇİN 30 PUAN DAHA LAZIM". The 30 comes from xpNext minus the new xp, which is probably how the scene works out the points still needed; I should confirm that in ResultsScene. I wait for the progress bar before reading the text so the check runs after the scene has filled in its fields.